When the EduPage person import fails partway (for example, the base data cannot be read or processing throws), the add-in fails without giving the user a clear error. The user should instead see a readable error dialog headed "Chyba při importu" with the exception details.

Right now the import method awaits EduPageAccess.ReadBaseData, builds the class mapping, runs the import, and finally asks with a MessageBox whether to show the detailed report. None of that is guarded, so a network, parsing or data error thrown anywhere after the initial checks escapes the async method. In an add-in the user then probably gets nothing useful, or the host may even crash. I want every failure from the base-data read onward to end in a visible message.

The project already has Csbehere.View.ExceptionViewer.ExceptionViewer. So I'll wrap everything from the ReadBaseData call through the report prompt in one try/catch on Exception, create the viewer with the title "Chyba při importu" and the exception, and show it with ShowDialog. I'm leaving the earlier context setup outside the try because it comes before the data work. I won't reindent the body, to keep the change small. A test should make ReadBaseData throw and check that the viewer appears with that exception and no summary box is shown.